Reusing a message box breaks when a button was hidden by an earlier message. If a box first shows only a left button and then shows both, setting the right button's label fails instead of reading "Yes". Reused boxes should always show the requested labels and call the right callbacks.

In Show, each button's label is written through GetComponentInChildren<Text>() first, and only then is the button's gameObject set active. When a button text is empty, the else branch deactivates that button. So after a one-button message the right button is inactive. On the next call, the label lookup runs while the button is still inactive, and Unity's GetComponentInChildren skips inactive objects by default. It probably returns null, which throws or at least leaves the label unset. The left button has the same ordering, so I'll fix both.

I could pass includeInactive as true, or keep a reference to the Text. Moving SetActive(true) ahead of the lookup is the smallest fix and keeps the current structure. The hide path in the else branch stays as it is. A test should show "One" with only "OK", check that RightButton isn't found, and click the left button. It should then show "Two" with "No"/"Yes", assert both labels, click right, and check that the callbacks ran in order and the box is gone.